The approval test only checks that some non-blank text follows "approved" in the request's row, so a missing or malformed approval date can slip through. The test should confirm that an actual date is shown after approval. The fully qualified Regex call is also noisy and should be tidied.

After the test posts back the select link for the tagged row, it asserts the row matches "<td>approved</td><td>\S+". Any non-whitespace run passes that, including a placeholder or a stray word, so the test never checks that an approval date is written. I want the cell after "approved" to look like a date in the form digits/digits/four-digit year followed by a space. That is probably where a time part follows, so I stop at the space instead of pinning down the time format, which may depend on culture. I'll keep the check as a regex rather than parsing with DateTime, which would need the exact format and culture.

While I'm in the file, the earlier extraction of the __doPostBack target spells out System.Text.RegularExpressions.Regex in full. Adding a using directive for that namespace lets both Regex uses read cleanly. Nothing outside this test needs to change.